The Session class's entry and exit log messages for AbstractSession::GotEvent begin with a long meaningless uppercase token. It clutters the logs and makes them harder to read and search. Both messages should start directly with the readable "In AbstractSession::GotEvent" text.

In Session, the two readonly format strings m_strLogPrefixStart and m_strLogPrefixExit each open with a 36-character run of uppercase letters, and only after that comes "In AbstractSession::GotEvent. {0} event for {1} action of {2} session". The purpose of those tokens is unclear. They add noise to every log line built from these fields. The fix is to delete the leading token from both strings. The rest of each text stays as it is, including the three placeholders {0}, {1} and {2}, so any string.Format call that fills them keeps working without change.

After the edit, the start and exit strings are identical. I could merge them into one field, but I am keeping them separate. That keeps the change small and leaves room to word them differently later. If anything parses or greps logs for those tokens, it will stop matching, so that still needs a check. A test should confirm that formatting either field with three arguments gives text that begins with "In AbstractSession::GotEvent".